Accepted workspace ACLs are not recognised reliably. The ACL cache turns each stored state from text back into a state value, and any value that does not parse silently becomes Inactive. As a result, workspaces can look as if no logged-on users exist. Stored and in-memory states should agree exactly.

Today the loader builds each cached ACL by calling Enum.TryParse on the entity's string State and falls back to AclState.Inactive when parsing fails. The setter writes state.ToString() back. Any mismatch between stored text and enum names, such as a renamed member, quietly demotes an ACL. The workspace service filters for accepted ACLs, so a demoted ACL probably makes it treat the workspace as having nobody logged on.

Rather than harden the parse, for example by ignoring case or mapping old names, I want the entity's State to be the AclState itself. The cache then copies it straight across and the setter assigns the value directly, which removes the silent fallback. This depends on DB.Client.Entity.Acl exposing State as AclState and on the persistence mapping storing it consistently; both still need a look. Existing rows written as text may need migrating. A test should round-trip an accepted ACL through the setter and the reload, and check that it comes back as accepted.